Listing client machines builds each machine's last-access timestamp from the machineID column instead of LastAccess. The result is that the listing fails or shows wrong times. The timestamp should come from the column that actually stores the last access, so that all machines are returned correctly.

When this repository reads client machines, it builds each ClientMachine from HardwareID, ComputerName, OperatingSystem and ProcessorBits. The fifth argument is produced by Convert.ToDateTime on reader["machineID"], using an en-US CultureInfo. An ID column almost certainly does not hold a date string, so the conversion probably throws. The surrounding code probably turns that into an empty or null result, which means no machines come back. The comment above the read names the wrong column as well. The fix is to read LastAccess instead and keep the en-US parsing so the result still does not depend on the server's locale. I also need to correct the comment.

The same mistake exists in the other repository implementation, which also reads dataReader["machineID"]. I'll fix it there too so both backends agree. I'm keeping the string-then-parse approach for now rather than switching to reader.GetDateTime, because the comments document the en-US text contract. A test should add a machine and then assert that GetAllClientMachines returns it with the expected ComputerName, which checks that the listing no longer fails.